The player trainer script is hard to read because several locals have names that are vague or misleading. The tutorial bar width is named as if it held a health value. Others are single letters or short words: "h", "ul", "go", "ins". One of those names is reused in two methods for unrelated things.

I want these locals renamed so each name says what the value is. The bar names should match the ones used for the same bars in the in-game bar display. Behaviour must not change at all: same layout, sounds, bullet variants, spawn placement and boss-mode message.

The tutorial branch of the GUI code draws two bar backgrounds and two fills. The local tempVidaBarra1 holds 0.1. That is not a health value but the full bar width as a fraction of the screen. Both backgrounds use it, and the "Hits" label is placed after it. The fills are 20% and 60% of that width, kept in tempVidaBarra2 and tempVidaBarra4. The nearby comment already describes them this way. The bar display class has an equivalent field called totalWidth. That class is also getting its fill locals renamed to pctAdjustedWidthVida and pctAdjustedWidthEnergia. I'll use those same three names here, so the tutorial bars and the real bars read the same way. The arithmetic stays identical: 20.0f * totalWidth / 100 and 60.0f * totalWidth / 100. Only the redundant parentheses around the width go.

The other names are short rather than misleading. In the start-up code, go holds the result of finding "PlayerSpawn", so spawn fits. Near the end of the file, go holds "_MapController" before sending reportModoBoss. That becomes mapController, and the comment about it being null when the object is missing stays. The variable ul appears in two methods with two meanings. In the death audio it picks between die1Audio and die2Audio from Range(0, 2), so I'll call it dieSound. In the shooting code it picks one of three bullet looks from Range(0, 3), so it becomes variant, and the instantiated object ins becomes bullet. Giving each its own name removes the false impression that they are related.

In Update, h is the z component passed to TransformDirection, alongside the joystick's x. It is also the value checked by the forward-speed branch. Calling it forward matches how the code uses it. The rename keeps its value at 0. That means absJoyPos.y stays 0, so the forward branch can never run. That is worth a separate look. This rename does not settle it and does not depend on it.

I'm renaming rather than restructuring. For example, I could turn the tutorial constants into fields like the bar display class has, or pull the die-sound choice into a helper. Either would change more than readability needs and make an exact behaviour match harder to confirm. Local renames can't affect anything outside their method. Because every name changes within a single scope, I only have to check that each new name doesn't collide with a field or another local in that method. Update already uses movement and cameraPosition, so forward is free there. The shooting method has bulletPrefab, but bullet is distinct from it. I'll leave Color(255, 0, 0) and the rest of the logic untouched.

Related files are getting the same treatment. The bar display class gets the fill-width renames. The rolling-ball script renames its a vector to movement. In this file I just need every use of each old name replaced, including the label's x position. A stale reference would simply fail to compile.

To verify, I'd confirm the project builds. Then, in the tutorial, the bar backgrounds should still be 0.1 of screen width, with fills at 0.02 and 0.06, and the "Hits" label 20 pixels past the bar. Death should still play one of the two clips. Shots should still come in three variants, with the red stretched one at scale 0.15, 0.15, 0.2. The player should still start at PlayerSpawn, and boss mode should still send reportModoBoss with markTargetInstance.